When a diagram contains operations that send output over a serial port or a TCP socket, the output connection is closed as soon as execution starts, not when it finishes. Operations that are still running then try to write to a port or stream that has already been closed, so messages go missing or fail partway through a run. The serial port and the socket should stay open for as long as any operation in the run can still use them. Once every operation has finished, both should be closed and cleared as they are today, so the next run starts clean.

The method that runs on the UI thread sets up the displays on `operationsExecutor` and calls `Execute` on the current operation list. Right after the try/catch it closes `CurrentSerialPort` and nulls it when `usesSerialPort` is set. When `usesSocket` is set it closes `OutputNetworkStream` and `OutputTcpClient` and nulls the client. The problem is that `Execute` returns while the operations are still running, so this cleanup races the running operations. Any operation that writes to the port or the socket after `Execute` returns finds it closed.

Blocking the UI thread until the executor finishes is not an option. The method runs on the UI thread, so blocking it would freeze the windows it just created. The executor also puts its "Execution Completed" message box onto the UI dispatcher, so waiting there could probably deadlock. So I am giving the executor an `OperationsCompleted` event. It is raised on the executor's waiting thread once every operation started by `Execute` has completed, and it comes after the completion message is dispatched. The cleanup then runs from a handler on that event. I am moving the close logic into a private `CloseOutputs(usesSerialPort, usesSocket)` method so the handler stays short, and I am keeping the close-and-null order for both outputs the same as before. The handler is subscribed before `Execute` is called so a very fast run cannot finish before anyone is listening.

The handler removes itself from `OperationsCompleted` before it closes anything. The executor is probably reused across runs, and without this, handlers from earlier runs would pile up. A later completion would then close the outputs again, each time using that earlier run's captured flags. The two flags are captured by the lambda as variables, so the values they hold when the handler runs are the ones used. The cleanup now runs on the waiting thread rather than the UI thread. Closing a `SerialPort` or a `TcpClient` from a worker thread should be fine, but the code that opens them probably deserves a quick look to make sure nothing assumes thread affinity. The later "Display the results" code still runs right after `Execute` returns, as before.

A test should run a diagram whose output operations take longer than `Execute` takes to return. It should check that the port and socket are still open while those operations write. It should also check that they are closed and nulled only after completion, that the handler fires exactly once per run, and that a second run on the same executor does not close outputs that belong to the new run.